The record-handling methods in SheetGroupPage (add, edit, copy and delete of agenda notes) use local names whose meaning is unclear: the agenda note editor is called "iwl" and the loop variable over selected ids is called "ad". Anyone reading or reviewing these handlers has to work out what each name stands for before the flow makes sense. I want these locals to have plain, descriptive names so the code reads at a glance and matches the clean-up happening in the other list and detail forms. Behaviour must stay exactly as it is today.

Today each of AddRecord, EditRecord and CopyRecord in SheetGroupPage builds an AgendaNoteEditor from the GroupsSheetsList's BaseApplication, sets ShowNoRTFInfo and calls Edit, Edit with the selected id, or Create with the selected id. When that call returns true, it calls RefreshAndSelect with the editor's ID. Every one of them disposes the editor in a finally block. AddRecord also passes the current group and sheet ids to the editor before editing. DeleteSelected creates a fresh editor for each Guid in the list, calls Delete(id, false), and on the first failure records ErrorMessage, sets the error flag and breaks. The editor is disposed in a finally on each pass.

The logic is fine. The problem is readability. The editor local is named "iwl" in all four methods and the foreach variable is "ad". Neither name says anything about what it holds, so a reader has to trace back to the declaration each time. The comments around these blocks already describe the editor and the id in plain words, and the names should match them.

I'm going to do a pure rename. Each "iwl" becomes "editor" and the delete loop's "ad" becomes "id". "editor" is the word the surrounding comments already use ("The editor is disposed even if an error occurs"), and "id" matches how the loop is described ("Each id gets its own editor"). The other forms in this cleanup follow the same pattern. AddressRecord renames its ValidityPeriodEditor local to "editor", and ItemValidationForm's delete loop uses "id". Keeping the same vocabulary across these handlers makes them easier to compare. I considered a broader tidy-up as well, such as swapping the try/finally for using blocks as ItemValidationForm's loop does, normalising the mixed tab and space indentation, or pulling the repeated cast of BaseObject to GroupsSheetsList into a local. I'm leaving all of that alone. Each of those changes structure, and I want this to be reviewable as a rename with zero semantic effect. In particular I'm not touching where Cursor is reset to Default relative to the try/finally.

The edge cases only matter in the sense that nothing about them may shift. An empty id list still skips the loop entirely. A failing Delete still stops the loop at that record and keeps only its message. A cancelled Edit or Create still skips RefreshAndSelect. Dispose still runs on every path. I need to replace every use of the old names inside each method, including the ErrorMessage read, the ID passed to RefreshAndSelect, and the argument to Delete. A missed occurrence would either fail to compile or, worse, bind to some other symbol. "editor" and "id" should not collide with members of SheetGroupPage or BaseDetailForm, but I'll confirm that against the base class before settling on them.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, so no callers, overrides or signatures are affected. The DeleteSelected signature's own parameter names stay as they are here.

Since this is behaviour-neutral, a test should confirm that things still behave as before rather than check anything new. AddRecord should call RefreshAndSelect with the new record's ID only when Edit succeeds. EditRecord and CopyRecord should do the same for the selected row. DeleteSelected should stop at the first failing record and surface that record's ErrorMessage. And in every path the editor should end up disposed. A clean build plus those checks is enough to show the rename changed nothing.